The role-based tag checks have no way to be built with the role they check and their failure messages. Because of that, checks such as the TFoot check cannot be created and run against a document. Each check base needs a working constructor, so that concrete checks can say which role they cover and which messages to report.

SimpleCheckBase declares four readonly message fields: m_OnElementInvalidParentStandardRoleMapMessage, m_OnElementInvalidParentStandardRoleMessage, m_OnElementInvalidParentStandardRoleInheritedFromMessage and m_OnElementInvalidParentStandardRoleInvalidStandardDerivedFromMessage. Nothing ever sets them, so VisitStructureElement would report with null text. The class also has no way to hand its role on to its base. I am adding a protected constructor that takes an App.Roles.RoleName and the four strings. It passes the role to base(role) and assigns the fields. Since they are readonly, the constructor or a field initializer is the only place they can be set. Property setters or virtual message getters would break that readonly shape.

The same gap exists in the sibling bases SectionTagNameCheckBase and ExcludedRoleCheck, and in the concrete visitors such as LabelTagCheck, PTagUsageCheck, NoteTagInsidePTagCheck, RegularTablesCheck and TFootTagCheck. Each needs a constructor that names its RoleName. Subclasses of SimpleCheckBase probably have to chain to the new constructor, and I still need to look at them. A test should build a document with a TFoot under a table and a TFoot under a P. It should then assert exactly one pass and one failure.